The aoe and buff config test in FightTests builds its own rows in the Lua config tables with made-up ids such as 3050001 and 1203000045. It passes whether or not the real tables the game ships are readable. The test should check AoeConfigUtil and BuffConfigUtil against rows the game actually ships: attack count and radius of real aoe entries, and type, affect type and effect ids of real buffs, including one helpful buff. Only then does a broken or renamed shipped table, or a broken lookup, fail the test.

Today AoeAndBuffConfigsFollowTheirTableRules starts by assigning whole new tables to Config.tables.aoe and Config.tables.buff. It fills them with rows it invents: 3050001 with objCount {2, 5}, 3050002 with only a radius, and the buff rows 1203000045 and 1201000001. Every assertion then reads those rows back. So the test proves the parsing rules in AoeConfigUtil and BuffConfigUtil, but it never reads the tables the game loads. It also throws them away for any later test that shares the same GameLua fixture.

I want to drop the setup and assert against shipped rows instead. For aoe, 4010001 should give attackCount 5 and radius 4, and 2010001 should give attackCount 1. Those values need checking against the shipped aoe table before I rely on them. The missing-row case stays, because 3050003 should not be a shipped id. Without a Config.tables.aoe I have to add that row differently. Config.Get('aoe') looks like the accessor that returns the loaded table, so I write through it. That also checks that AoeConfigUtil does not remember a miss from the real table.

For buffs I switch to 1230000001. Its id gives kind 1230 % 100 = 30, which should map to BuffType.Xuan_Yun. It should be harmful and carry start effect 3000005 with no end effects. The new city tests elsewhere use the same stun buff with EffectInfo 3000005, so the data should agree there. I also add a helpful case with 1242000001, the stealth buff object those tests spawn, since the old test never covered AFFECT_HELPFUL. 1201000001 stays as the system case. I don't know whether that row still exists in the shipped table, so the comment now says "anything else (or no row)" is system. Either way the assertion holds, but the no-row path should map to system, and I should check that it does.

What the test must pin down is the same rules as before, now driven by the shipped data. The larger objCount becomes the attack count, and no objCount means 1. A miss is not cached. The buff kind comes from the digits above the millions, and buffType maps to affect type. If the shipped tables change these ids, the test will need updating, and that is the intent.